Rune inventory removal code adjusts notification tag counters using bare numbers: 3000 for the rune total, 4000 plus set id for sets, 5000 plus rune type for shapes. The same magic numbers appear in other rune, hero and ticket code. They are hard to read and easy to get out of step. The dispatches should refer to the named notification tags, and the counts they produce must stay exactly as they are now.

This command lowers three tag counters by one through AddValueForTagSignal. The first is the fixed total tag 3000. The second is 4000 plus runeSetId. The third is 5000 plus runeType. Other code already works with a Tags enum: the reset command dispatches TagValueUpdatedSignal with Tags.Runes while reading the value with the literal 3000. So the numbers and the enum names describe the same tags in two places. I'll cast Tags.Runes, Tags.RuneSets and Tags.RuneShapes to int and keep the offset arithmetic. This probably only works out if those enum members are valued 3000, 4000 and 5000. I need to check that in the enum, or every counter shifts silently.

I'm keeping the int-based signal as it is. Changing its signature would touch every listener. The cast is the smaller step. The same replacement goes into the inventory update and unequip commands, the player VO code for heroes and tickets, and the reset commands, so that increments and decrements stay paired. This file needs the NotificationTags.Enums using directive. A test should assert that removing a rune with a given set and type dispatches -1 to exactly the same three tag ids as before.